Two tests for the Design dialog, Design_KeepsTheTypeOfADecimalColumn and Design_ForceSetsTheVarcharMaxCast, each carry the same long block. It puts a PostgreSQL source table into the model, confirms it, selects it, waits for the DSDesign dialog, finds the column's row in dgvFields, makes an edit, presses the dialog's Save, pumps messages, then runs Save All. Only the table, the column and the edit differ. I want that shared flow written once, so each test states just its edit and its assertions, and so new Design tests do not copy it again.

Right now both Design tests spell out the whole sequence by hand. They call Main, then PgTable with "orders" or "customers", then Call("ConfirmMain") and Select(id). Each sets an onDialog handler that ignores any form other than DSDesign. It also ignores a DSDesign already tagged, marks the form "edited", looks up dgvFields, and picks the single row whose fieldCol equals the column name. Inside a BeginInvoke it does the test's edit and then clicks btnConfirmEdit. After that each test calls Design_Click on main, clears onDialog, pumps messages and calls SaveAll. The two copies match except for the table name, the column name and the few lines of editing in the middle.

I plan to lift this into a private helper, DesignColumn. It takes the table, the column, and an action that receives the form, the grid and the row, and it returns the statement id that the asserts need. I considered making the edit the whole onDialog callback, but then each test would still need to find the grid and the row and click Save. Passing the form, grid and row is the smallest surface that covers both edits. The decimal test only needs the grid and the row. The Force test also needs the form, because it calls dgvFields_CellContentClick on the DSDesign instance through reflection. The delegate can be typed Action<Form, DataGridView, DataGridViewRow>. The Force test hands that Form straight to Invoke, so it never needs to cast it to DSDesign.

Order matters inside the BeginInvoke. The edit has to run first and the btnConfirmEdit click after it. The decimal test depends on this. Its edit changes the current cell to xpressCol after queuing DialogResult.Yes, which answers the "Changed data type ... Overwrite T-SQL" prompt. That move has to happen before Save is pressed, or the type change might not be committed. Keeping PerformClick in the helper after edit(...) keeps both tests' timing exactly as it is now. The answers.Enqueue call moves into the lambda unchanged, so it still runs just before the cell change that triggers the prompt.

The helper keeps the guard that makes the handler act once: the f.Tag check and setting it to "edited". It also keeps clearing onDialog, Pump and SaveAll, all before returning. The asserts run after the helper returns, as they run now after SaveAll. For the decimal test they read TargetType from StatementColumn and the warehouse column's precision and scale. For the Force test they read TransformSQL. None of that moves, so the tests check the same things.

Nothing outside this file has to change. The same tidying is happening elsewhere in the test suite: the job device save and the Google Sheet setup are each being folded into one helper. The repeated Step SET expression in the socket update is also being pulled into a local. This test change follows the same pattern and does not depend on those.

The tests should pin down the same behaviour they pin down today. After Design Save and Save All, amount keeps decimal(18,0) in the metadata and in the warehouse table, and ticking Force on name gives TRY_CAST([name] AS varchar(max)). If either test fails after the refactor, the helper has changed the order or the timing, because the asserts themselves are untouched.